The receipt screen crashes on ordinary mistakes, and it must not. Pressing Enter in the customer field when the client file klijenti.dat is missing or unreadable throws and also leaves the file open. Typing a malformed price, quantity, discount, tax rate or payment amount (for example "4 KM") throws as well. When the printer rejects a command and sends back exactly one response, the cashier is never told why. Each of these should show a clear error message. Nothing should be added or printed from bad input, and the cashier should be able to correct it and carry on.

Today, when Enter is pressed in the customer field, the form opens klijenti.dat with FileMode.Open and deserializes a KupciLista. It closes the stream only on the happy path. A missing file, a locked file or a failed deserialization throws straight out of the key handler. If the failure happens after the stream opens, the handle stays open. The code that follows already checks `Lista != null`, so I can let a failed load leave Lista null and reuse that check. I'll declare Lista and the stream outside a try block, show the exception text in a "GREŠKA" message box, and close the stream in a finally block if it was opened. I catch Exception broadly here because the failures vary: file not found, IO errors, serialization errors. The clients screen needs the same treatment for the same file, and that makes the two consistent.

When an item is entered, Convert.ToDouble and Convert.ToInt16 run directly on the text boxes for price, quantity, discount and tax rate. Any non-numeric text throws a FormatException. TryParse is the obvious alternative, and another screen uses it for a start code. Here it would quietly turn "4 KM" into 0 and sell an item at zero price, which is worse than an error. So I'll wrap the four conversions, catch FormatException, show the message, and return before the amount is computed, the display is written or the item is added. The cashier keeps what they typed and can fix it. The stavka object already has its code and name set by then. It is probably created locally in the handler, so abandoning it should be harmless, but I still need to confirm that.

The payment section has the same problem. It runs after the printer has answered OK, and each checked payment type converts its own text box. I'll put all four in one try block. On a FormatException I'll show the message and return before the fiscal or non-fiscal print branch runs. Returning at that point abandons whatever was prepared before the printer call. I still need to look at what that call leaves behind, so that a retry after the correction behaves sensibly.

The error branch for a printer response tests `odg.Odgovori.Count > 1` and then reads Odgovori[0]. With a single response, the condition is false and the message with Naziv and Vrijednost is never shown, even though element 0 exists. The right bound is `> 0`. That matches the index being read and still avoids indexing an empty list.

Other places deserve the same care. The clients screen loads the same file and should not leave its button stuck in its "Zaustavi" state after a failed load. The sample project's database readers should close their connections in finally blocks. Those changes sit outside this form, but they come from the same concern.

Tests should check several things. With no klijenti.dat, pressing Enter with an IBK produces a message mentioning the file and does not throw. Entering a price of "4 KM" produces exactly one message, leaves the item count in the binding source unchanged and keeps the total as it was. After a failed load, saving a client and loading again still works, which shows the handle was released.